An appointment's editing state is currently exposed as a method, IsEditing(), which is out of step with how the appointment's other state is read (as properties such as RecurrencePatternInfo and SettingsInfo). Callers, including user code that checks whether an appointment is mid-edit, should be able to read it as a property, appointment.IsEditing. The data-source update paths that decide whether to call BeginEdit/EndEdit and EndCurrentEdit must keep behaving exactly as before. The point is a consistent, more natural API.

Today, when an appointment's recurrence or settings are written back to the bound object, the code checks appointment.IsEditing() three times per path. It calls BeginEdit and EndEdit on an IEditableObject around the property write only when the appointment is not in its own edit. Likewise, it calls currencyManager.EndCurrentEdit only in that case. The comment says why: during an edit, committing is left to that edit. The check itself is correct. The problem is only its shape, because it is a method call on something that is plainly a piece of state.

I plan to turn IsEditing into a read-only property on the appointment class and update every call site. Keeping the method and adding a property beside it would leave two names for one fact. So I'll swap the method for the property, and in these two write-back paths the parentheses simply go. The semantics must not shift. The property should return whatever the method returned, most likely based on the appointment's internal edit flag, with no side effects, so that reading it several times within one update gives the same answer.

Other callers elsewhere in the project probably use IsEditing() too, such as the appointment's own BeginEdit/EndEdit/CancelEdit and the UI code. Each of those needs to be found and changed, and any documentation or public API listing should be updated as well. A test should pin the behaviour. While an appointment is in an edit, a recurrence or settings change must not call IEditableObject.BeginEdit/EndEdit or EndCurrentEdit. Outside an edit, all of those calls must happen.